The long-played test save marks as done only the tutorials from Logic/Scenarios/Tutorial, not the career module's tutorials. Now that a test runs a later career tutorial, returning-player saves should also count those as finished. Otherwise they can start unexpectedly and disturb tests that assume a veteran save.

Today the static Tutorials array lists sixteen ids, from TutorBuyEquipQuest through ThirdLevelExercisesTutorial. Its summary says these are the ids in Logic/Scenarios/Tutorial, and the helper that raises a returning player's save uses them as the tutorials a long play would have finished. The new module test shows a save raised to level 4 starting CareeristFirstComeTutorial, which lives in the career module's folder, and then recording it in TutorialSave's finishedTutorials. So a veteran save built from this list would still have that tutorial and its siblings pending. They could fire during any test that uses the raised save, bring a careerist or block saving.

I extend the same array rather than adding a second list, so there is still one source for "already done". I add TutorSkipLegExtension, CareeristFirstComeTutorial, CareerTrainingTutorial, CareerMiniGameTutorial and CustomTrainingTutorial, and update the summary to name the career's Tutorials too. The ids have to match the scenario names exactly, so I still need to check their spelling against the career folder. A check worth having is that a raised save running past level 4 reports no scenarios running and brings no new careerist.